The comments on `WithUnfinishedActivities` describe the wrong data source. The summary says the unfinished activities come from a "cached copy" of the pre snapshot. The loop comment names `early_FinishDate`. Both should match what the code actually reads, so readers aren't misled about where the list comes from.

The class builds a new `CustomizedDiff`, copying every field and replacing only the unfinished-activity list. It indexes `dataset.unified.snapshots.rawArrayUnsafe` with `diff.pre.projectId` and iterates over `snapshot.activityXerFinishes`. The summary talks about a "cached copy of the pre snapshot". That suggests some memoised per-diff copy, when what the code really uses is the unified, uncustomized snapshot for that project. The inline comment says an empty `early_FinishDate` yields n = -1, but n is computed from `activityXerFinishes.rawArrayUnsafe.Length - 1`. Both comments have drifted from the code.

I'll rewrite the summary to say the data comes from the unified (uncustomized) pre snapshot rather than `diff.pre`. I'll also name `activityXerFinishes` in the empty-array remark. The claim itself still holds: an empty array gives n = -1, which is below `num` = 0, so the loop body never runs and the list stays empty. This is comment-only, so behaviour doesn't change and no test is needed.